The main form's event handlers still carry designer default names like button1_Click, timer2_Tick and menuItem2_Click, menuItem4_Click and menuItem6_Click. They no longer say which control they serve. The controls themselves already have real names: CameraButton, errCheckTimer, endButton, settingButton and writeButton. Because of the mismatch, it is hard to see which handler runs for the capture button, the settings screen, the exit item or the error-check timer. The auto-camera path that calls the capture handler again is also harder to follow. Each handler's name should match its control, with no change in behaviour.

Right now the capture logic sits in button1_Click. That handler disables CameraButton, settingButton and endButton at the start. When aset.AutoCameraMode is set, it calls itself again after saving. MainForm_Activated also calls it, passing CameraButton, when ckFlg is set. timer2_Tick only sets errFlg. menuItem2_Click closes the form. menuItem4_Click loads the Z3LocationPhoto.xml settings next to the executable and opens the Setting form. menuItem6_Click is empty. The designer file wires each of these to a control whose name has nothing to do with the handler's name. That is the whole problem: the names are stale and mislead the reader.

I'll rename each handler to the Control_Event pattern the designer would produce today. That gives CameraButton_Click, errCheckTimer_Tick, endButton_Click, settingButton_Click and writeButton_Click. CameraButton_LostFocus and CameraButton_GotFocus already follow this pattern. I could instead leave the names and add comments, but comments drift, and the designer subscriptions would keep pointing at misleading names. Bodies stay exactly as they are. menuItem1_Click is an empty handler I can't tie to a control, so I'll leave it alone rather than guess.

Every reference has to move together. That means the subscriptions in the designer's InitializeComponent, the recursive call in auto mode, and the call in MainForm_Activated. One comment near the at@lbc2 write says timngCnt 3 and 4 end the waiting loop in button1_Click, so it should name the new handler. The wider project still needs a search for the old names, since other code may refer to them. The compiler will catch any missed method reference, but not one inside a comment or string. There is nothing new to test in behaviour. A build plus a manual check is enough: each button and the timer should still trigger its old action, and auto mode should still reopen the capture dialog after a save.